In the block that syncs rights for the legacy NorriNex software, the local variable names hide what they hold. `zalnotecRightsCheck` actually collects the rights that have no matching `Prava_Objekt` row in the database. `dbApps` holds object rows, not applications. Anyone reading or changing this sync has to work out both meanings from the code. Please give these locals names that say what they contain. Behaviour, queries and what gets inserted must stay exactly as they are.

The block runs when `softwareId` equals `GlobalSettings.LegacyNorriNexCode`. It loads every `Prava_Objekt` row whose `Aplikacija_id` matches the software id into `dbApps`. It then walks `ZalnotecSolutionRights.zalnotecFinRights` and adds each right with no row of the same `Objekt_id` to `zalnotecRightsCheck`. Later, if that list is non-empty, it builds new `Prava_Objekt` and `Prava_Razina_Objekt` entries from it. The logic is fine. The names are the problem: "Check" suggests a list of things to verify, when it is really the set of missing rights, and "Apps" describes the rows as applications when they are objects.

I'm renaming `zalnotecRightsCheck` to `missingRights` and `dbApps` to `dbObjekti`. The second name follows the domain word already used in `Prava_Objekt` and `dbObjekt`, so it sits naturally next to the loop variable. I'm leaving the other mixed names, such as `dostupnoPravo` and `vr`, alone to keep this change focused. Both variables are locals inside this branch, so nothing outside the method can refer to them. Every use has to be updated together: the declaration, the assignment inside the `using` block, the `Where` lookup in the loop, the `Add` call, the `Count > 0` guard, and the later `foreach`. Missing any one of them would break the build, so the compiler catches a partial rename.

No tests should need to change. If any exist around this sync, they should still pass unchanged. They should show that only rights absent from the database get new object and level-object rows, and that nothing is inserted when every right already exists.